The arena countdown to the daily 22:00 reward goes wrong after a server cooldown. While the cooldown (`ctime`) counts down, the local clock behind the countdown stays where it was. When the cooldown ends, both the arena screen and the player's row in the rank list show the time left as seen from a moment that is now minutes in the past.

Separately, refreshing the challenge list while it is open mishandles a reply with a different number of challengers. Extra challengers are not shown, or stale rows remain.

Both views should show the correct time left, and every refresh should show exactly the challengers the server sent.

In ArenaController.TimerHander, each tick does one of two things. If `mModel.ctime` is above zero, it decrements it. Otherwise, it advances `mNowTime` by a second, moves `mToTime` ahead a day when the time-of-day text matches, and shows the gap between the two. Because `mNowTime` only moves in the else branch, every second spent in cooldown is lost. Once `ctime` reaches zero, the countdown starts from the time saved at Start, so it reads too long by the full cooldown. UIArenaRankItemRenderer.TimerHander has the same shape and the same fault.

The fix is to advance `mNowTime`, and do the 22:00 roll-over check, on every tick before the `ctime` branch in both places. The display logic stays as it is. I could re-read DateTime.Now at the end of the cooldown instead. However, both classes deliberately step a saved clock, and keeping one clock that always ticks is the smaller change. The exact-second text match for the roll-over stays fragile, but moving it ahead of the branch at least means it is checked during cooldown too. While in the renderer, I also need to look at the branch for other players' rows. A recycled row that earlier showed the player's own entry keeps its timer running, so that branch should remove the handler.

The list refresh in ArenaController updates rows in place whenever the list is active and `mListContent.DataProvider` is set. It loops over the old provider's count. The comment admits it assumes the new list is at least as long. A longer reply drops the extra challengers, and a shorter one probably indexes past the end. I'll keep the in-place path, which preserves the scroll position, only when the counts match. Any other length goes through the normal full replacement.

The tests need a compact way to build a challenge-list reply with optional extra top-level fields and any number of opponents, so I'll add a small builder next to the existing reply helpers. For the clock test, the list reply carries `"ctime": 300`, and the screen should first read "00:05:00". I then open the rank tab and wait until the own row shows a countdown. After waiting 310 seconds, which is past the cooldown, both labels should match the real time left to 22:00 as of now plus 310 seconds, within a minute. A helper computes that expected value and handles the case after 22:00 by targeting the next day.

For the list test, I open the arena with its usual three rows. I then refresh to a two-challenger reply and wait for the second 14-1 request. Row 1 should show 青龙剑客, and row 2 should no longer exist. Next I refresh to three challengers and wait for the third request. Row 2 should then show 玄武真人, which proves both shrinking and growing work.